After a lost run, once the next living runner is picked, the game respawns at once, inside the same event dispatch that is still handling the Lose result. The respawn clears the run result before that handling finishes. The respawn should wait until the Lose handling is complete, so the result is kept as long as it is needed.

Today the flow action subscribes to CharacterSelected on the layer's channel, and OnCharacterSelected calls GameService.Respawn(true) synchronously. The canvas follows a link on an event, and the selection answers Lose. So the respawn runs in the middle of that dispatch, before the Lose handling has finished. GameService keeps the run result for that handling, and the early respawn clears it. The fix is to defer the respawn by one frame. I start a coroutine on CoroutineService that yields null once and then calls Respawn(true). I pass `this` as the coroutine's context.

An edge case: if the action deactivates before the next frame, the deferred respawn must not fire. So OnDeactivate calls StopContext(this) next to the Unsubscribe. I should probably check that CoroutineService supports starting a coroutine with a context and stopping by context. A test should cover two cases. First, the result is still available while Lose is handled, and the respawn comes one frame later. Second, deactivating during that frame cancels the respawn.